When the animation tool checks out a resource before editing it, it always forces a fetch of the newest revision. This happens even when the local copy is already current. Checkout should fetch the latest only when the local copy is out of date, so editing does not do needless source-control work.

Right now the view model checks out a resource by calling ResourceSourceControl.CheckOut with GetLatestAction.Newest. A comment there warns against using the edit action, because it can pop up a dialog. After the call, the code treats the resource as not editable if CheckOut returns false or if ResourceDatabase still reports the resource as read-only. Newest probably always fetches the latest revision, whether or not the local file is already current, and that is wasteful. GetLatestIfNotLatest keeps the "get latest before editing" behaviour while skipping the redundant fetch. It also still avoids the dialog-prone edit action, so I don't go back to that option.

The edge case I care about is a local copy that is already up to date. There, checkout should still succeed and leave the file writable, and the IsReadOnly check after it has to keep working. I'll also drop the using directives this file no longer needs. A test, or at least a manual check, should confirm two things: an up-to-date resource checks out without a re-fetch, and a stale resource still gets updated before editing.